Contacts with Type 'E' (for example a manager with a role and a ParentId of 0) should come back from the JSON service's contact lookup. Right now I'm not confident the lookup returns contacts of every type. I want a test that pins down that these contacts are returned, so client apps see the full contact list.

The JSON service exposes GetContact, which returns contact records whose dbID values map to rows in PI_Contacts. The existing tests in this class cover other service calls, such as notifications, but I'm not sure any of them checks which contact types the lookup includes. If the underlying query filters on Type, or joins in a way that drops rows with ParentId 0, contacts of type 'E' would quietly disappear from the list. I still need to check the query itself, and possibly widen it if it excludes that type.

The test should insert a single PI_Contacts row with Type 'E', role 'Gerente', ParentId 0 and a unique name from Code(). It then asserts that the returned id, converted to Long, is among the dbID values from GetContact. I'm using Contains rather than an exact count because the shared database probably already holds other contacts.